On Mono, once the analyser is unplugged while a real-time session is running, the timer tick fails over and over. It keeps trying to read the serial port whose device has gone, so an error comes up on every tick. The user should get one clean "Device disconnected!" warning with Start re-enabled, and device replies should still be read while the device is present.

At present the timer tick starts by reading whatever sits in SerialPort. If the port is open and BytesToRead is above zero, it calls ReadExisting, splits the text on ETX, and feeds each reply through _rxBuffer into ReadData. This is there because Mono never raises DataReceived. Only after that does it call ScanPorts and check _comInfoList for the device. When the device has been pulled, that read at the top of the tick fails and the exception goes to the catch. That probably happens before the code reaches the branch that stops TimerCom and shows the disconnect message, so every tick fails the same way.

I'll move the read below the device check and make it an else of the not-found branch. Then the port is read only on ticks where ScanPorts still lists the device, and the disconnect path stops the timer first. I'm keeping the per-ETX split and the CR LF suffix exactly as they are, so ReadData sees the same framing. The cost is one extra port scan before bytes get picked up, which is fine. A test should pin down two things: unplugging mid-session gives a single warning and no repeated errors, and replies from a present device are still parsed one per ETX.